The shared helper module of the web layer is missing a set of routines that pages and services expect, so those callers cannot build or work. We need to record the signed-in user's actions in the report database's events, and write the company, group and user tree as XML list files for the tree controls. We also need to count users, parse dates typed as day/month/year, check the current user's password, and save uploaded files with errors reported rather than thrown. Finally, we need to track the server update's state (stopped, running, to finish) and clear what a previous update left behind in the server resources folder.

Today the module holds only a few general helpers, and the rest of the application needs more small services from it. The user object is being extended alongside: it now loads its company through a join on its group, and exposes GroupId and CompanyId. That makes it possible to stamp an event with user, group and company without further lookups. So the plan is to add these helpers here, built on the richer user object and the new collections of companies, groups and users.

For event tracing I build a csReportEvent with the type, survey id and the caller's IP address. I fill the user fields only when AppContext.GetUser() returns someone, so anonymous calls still log an event rather than fail. The three item ids go into the event's indexed slots 0 to 2, and then it saves itself. Whether csReportEvent really offers that indexer and a Save method, and whether the slots hold three values, still needs a check against that class.

For the tree files, a single node builder escapes the id and caption with SecurityElement.Escape, so names with quotes or ampersands don't break the XML. The node type and any extra attributes are passed through as given. WriteXmlsOfCompanies then writes root.xml, one Company_id.xml per company and one Group_id.xml per group into a folder under the temp directory, which it creates first. I load the groups and users once and filter them in memory, rather than querying per company or group. When withEverybody is set, the "a0" everybody node goes ahead of the companies. An empty company or group still gets a file with an empty ROOT element, so the client never requests a missing file.

The smaller helpers are direct. GetUserCount counts a fresh UserCollection, which is meant to hold users that are not deleted. GetAbsoluteNumber floors the value to get the day of an OLE date. ToDate trims the text and parses it exactly as dd/MM/yyyy with the invariant culture, so the server locale doesn't matter and a malformed string throws. IsValidPassword is false with no signed-in user and otherwise asks the user object. SaveUploadedFile creates the target directory and writes the bytes. It returns an empty csError on success, or one wrapping the exception, because callers already handle csError results rather than exceptions.

For the update state, I map a local enum onto the three values of Constants.eUpdateState, so callers writing a state stay inside this module, though reading it still returns Constants.eUpdateState. The state goes into ServerResources\UpdateState.xml under the server root path, as a state attribute on the root element. Reading it returns stopped when the file is absent. cleanServerResources deletes every subfolder of ServerResources recursively but leaves the files, so UpdateState.xml survives a cleanup.

Tests should cover several points. Tracing with no signed-in user should save an event with no user, group or company. A caption containing quotes and ampersands should come out escaped. withEverybody should put the everybody node first in root.xml. Each group file should list only that group's users. ToDate should accept surrounding spaces and reject month/day order that doesn't fit. Writing each state and reading it back should round-trip, and a missing file should read as stopped. A cleanup should remove folders and keep the files in ServerResources. A failed upload should return a populated csError instead of throwing.